The Save and End Date buttons on the substitute-structure form (POS255) break on bad input. Both boxes only have to be non-empty. If either holds spaces, letters or a number too large for an int, the click throws an unhandled exception instead of telling the user what is wrong.

When the service rejects a request, the user sees nothing at all, because the service's explanatory message is never displayed.

Both buttons should reject input that is not a whole number with a short notice, without calling the service. When the service reports a failure, its message should be shown.

Today `sbt_Luu_Click` and the End Date handler both start the same way. They check that `txt_CoCaugoc` and `txt_CoCauthaythe` are not empty, then pass the trimmed text to `Convert.ToInt32` and store the result in `Structure` and `Structure_ex`. The emptiness check compares the raw text to "", so a box holding only spaces gets past it. After trimming, that text reaches `Convert.ToInt32`, and so do letters and out-of-range numbers. Each of these throws, and neither handler catches the exception. The comment above the check even admits this. There is a second problem after the service call. In the branch where `Result` is not "-1", the message is guarded by `Result.ToString() == null || dtB.Rows.Count == 0`. `ToString()` never returns null, and an empty table would already have failed at `Rows[0]`. So that guard is never true, and the handler returns without showing `Mess`.

For parsing, I use `int.TryParse` on both trimmed values instead of wrapping `Convert.ToInt32` in a try/catch. A failed parse is an expected user mistake, not an exceptional condition, and `TryParse` also covers overflow without any extra cases. If either parse fails, I show a short Vietnamese notice through `UltilEffect.f_Notify` with `false`, matching how the form already reports problems, and then return before the WCF call.

I parse into local variables and copy them into `Structure` and `Structure_ex` only after both succeed. That way a half-valid click does not leave one field updated and the other stale. The doc comment on those fields should then say they change only when both boxes hold whole numbers, and the comment above the emptiness check in `sbt_Luu_Click` should describe the new behaviour.

For the failure branch, I drop the guard and call `f_Notify` with `Mess` directly before returning. I make the same change in both handlers, since the End Date path mirrors Save except for passing 0 instead of 1.

Edge cases I need to handle:
- A whitespace-only box trims to empty, fails the parse, and now gets the notice instead of an exception.
- `TryParse` with its default style accepts a leading sign, so "-5" still goes through to the service, just as it did with `Convert.ToInt32`.
- Digit grouping such as "1,000" is still rejected.

Tests, for each button:
- Non-numeric, blank-with-spaces or overflowing text in either box shows the numeric notice.
- In those cases the service is not called, and `Structure` and `Structure_ex` keep their previous values.
- Valid integers reach `WCF_ADD_CoCauThayThe` with 1 for Save and 0 for End Date.
- A returned row whose `Result` is not "-1" (and not handled by the success branch) shows its `Mess` text.